The chart info window still reaches the localization lookup through the chart styles class. It also passes a utility value with an unclear name where the volume formatter expects a product type. The surrounding charting code, such as the ruler, the cash volume labels and the volume profile, is switching to the shared localization lookup and to an explicit general product type. The info window should do the same, so that hidden items, labels and volume text follow one consistent source and the window builds alongside those files.

Today the info window asks ChartStyles.Localizer.IsHidden in three places. The first is when items are set up: an item is disabled if its "chart.infoWindow.Items." key is reported. The second is when labels are refreshed, where a reported key makes the label come from Localization2.Translate. The third is when property items are built: Ask and Bid are excluded there, and so are names whose "property." key is reported. The Volume row formats vol through AccountMetrics.GetVolumeUnit with false and a Utils member whose name is unclear as the last argument. It shows "---" when vol has no value.

The related files are moving to Localization.Localizer and to global::com.TalnoNor.Trading.cache.ProductType.General in the same positions. These include the ruler's profit row, the GetVolumeUnit and FormatMoney calls, and GetPrecisionAndIncrement. I want this window on the same footing rather than keeping ChartStyles.Localizer as a second route to the same lookup. I use the fully qualified global:: form for the product type, as the cash volume code does, so it cannot clash with the local Utils or any other ProductType in scope. The key strings, the Ask/Bid exclusion and the "---" fallback all stay as they are. I still need to check that Localization.Localizer answers IsHidden the same way the old accessor did, and that GetVolumeUnit with General gives the same unit text as before.

A test should pin a few things down. With the lookup reporting "chart.infoWindow.Items.Volume", that item must come out disabled and must be left out of the properties. Ask and Bid must never get a visibility property. A null volume must still read "---", and a real volume must be formatted under the general product type.